The dialogue tests currently exercise a story only by printing the dialogue UI tree to the console after each touch, so they assert nothing and pass no matter what the player does. We want the dialogue system pinned by real assertions. A full-screen story should advance block by block with the expected speaker, text, background and portraits, and it should call back and restore the main UI when it closes. Skip should finish a story. A missing story should end at once. Translated texts and labels should resolve. Script commands should visibly act on the dialogue, the UI, the characters and the game mode.

Right now the story test starts town, plays story 1 full-screen with a callback, and touches the window a few times. After each touch it writes the output of "tree UI/dialogue" to the console. The `Touch` helper returns the string from the wait command, but nothing uses it. The `ended` flag is set and never checked. So the test documents the tree but verifies nothing, and a regression in the dialogue player, the image manager or the script interpreter would go unnoticed. It is also the only coverage the dialogue area has.

My plan is to read state off the live objects rather than parse the tree text. `Box` already exposes `dialogueText`, `nameText`, `background`, `imageManager`, `SkipButton` and `scriptInterpreter`, and `UIController.Instance` gives `Peek()`, `MainGameUI` and `FindUI`. Checking those directly is sturdier than matching printed hierarchy, and the tree dump can go. `Touch` no longer needs to return anything, so I make it void. I also add a small `Portrait(left)` helper over `imageManager.GetCharacter`, so that the portrait checks stay short.

For story 1, I check these things. The "dialogue" UI is on top and the main UI is hidden. The background starts black. The first block reads "Deep underground lies the demon's dungeon." After a longer touch, Beelzevela speaks "This is our new dungeon." over the DG_Dungeon sprite at white, with both portraits enabled and showing Beelzevela and Astaroth. The speaker's portrait sits at child index 1 of the image manager, and the listener is tinted gray. I don't want to hard-code how many blocks lie between speakers, so I touch until the name becomes Astaroth, capped at 8 touches. Then I check that the right portrait moves to index 1. A second bounded loop runs until `ended` is set. At that point the UI stack must be empty and the main UI active again. The caps keep a broken story from hanging the run. If the story stalls, the later assertions fail clearly instead.

There are other paths worth pinning too. Clicking the SkipButton on story 10 should reach the callback within a few seconds, and it should leave the button colour back at white. That covers a stuck highlight. Asking for story 999 should invoke the callback synchronously and push no UI. That case keeps callers from waiting forever on bad ids. I'm adding TMPro and System.Linq usings.

Text lookup belongs here as well, since dialogue leans on it. `GetText` with a parameter should format "Got Gold!". An unknown id, even padded with spaces, should come back trimmed as the id itself, and `GetNonParamText` should behave the same way. A fresh GameObject with `TranslateUIText` should fill a legacy `Text` with "Skills". One with `TranslateUITextMeshPro` should fill a TMP label with "Finish now for 30 gems?" after a short wait, which tests that they resolve themselves on enable or start.

Last, the script interpreter, driven directly after playing story 2 non-fullscreen. I run hide_dialogue and set_character_count 1. Then the left portrait stays on and the right goes off, the text alpha drops, and the completion callback fires only after the commands' timing elapses. I assert it is not done at 1 second and done after 2.5 more. Next I run show_tutorial, show_ui_dialog forge and show_dialogue. The alpha comes back, forge sits on top, and the tutorial guide is closed. Closing the dialogue with true should leave tutorial_guide on top. I take that to mean the guide was queued behind, though I should confirm that reading. Finally, gamestart_storymode 3 followed by CloseDialogue(false) should set the selected mode to STORY_MODE and waveInfoIndex to 3.